The printer status queries send a request that does not bring back the six-byte status frame. So the methods that wait for that frame usually return the previous status_string, or "-1". Status checks should ask for the frame the decoder expects and report the printer's real current state.

Two status methods in this class send ESC ! ? (0x1b 0x21 0x3f) through sendcommand and start receive_thread. After 500 ms they look at readBuf directly and decode it only if it is a six-byte frame with 0x02 at index 0 and 0x03 at index 5. Any other reply falls through and returns the stale status_string. ESC ! ? does not seem to produce that framed reply, which is why callers keep getting old values. The decoder is correct for the frame; the request is wrong. I'll change the request to ESC ! S (0x1b 0x21 0x53) in both places, keep the frame check as it is, and update the doc comment to name the command. Another file moves its ASCII query from "~!T" to "~!A" in the same way, probably for the same reason.

A test should check that both methods send exactly 0x1b 0x21 0x53 and decode a valid 0x02…0x03 frame. Short or malformed replies should still return the previous status_string, and the "-1" early return should stay unchanged.